Across the web pages, query-string parameter names and operation values are hard-coded string literals, repeated wherever a URL is built and wherever it is parsed. A mismatch, including one of letter case, silently breaks links between pages. The names should be defined once and shared, so that writers and readers cannot drift apart.

This control builds a link to ServiceOperation.aspx. It picks "StartService" or "StopService" from the ServiceStatus, then formats the URL with the literal keys "operation" and "returnpage". The page that handles the link reads those same keys and compares op against the same two literals. Nothing ties the two sides together except matching spelling. Elsewhere the project already mixes "ShowName" and "VideoSource" with lower-case keys such as "returnpage" and "msg", so a slip is easy to make.

I plan one shared static holder for these names, used on both the producing and consuming sides, rather than per-page constants, which would only move the duplication around. The values must stay exactly as they are now so that existing bookmarks and links keep working. That includes the mixed casing, and here the ReturnPage value still goes through HttpUtility.UrlEncode. The other pages that build or read query strings need the same treatment. A test should check that each constant equals its old literal and that the Start and Stop links round-trip through the handler.